The master-data loading code in this repository class is hard to follow because its local variables use one-letter names. In the init routine `v` is the request for the "versions" list. In `GetMasterDataFromServer`, `p` is the masters request, `f` is a field and `v` is that field's data. The same letter means different things in the two methods. I'd like these locals to have descriptive names so the download, diff, write and header steps can be read and reviewed without tracing each variable back. Behaviour must not change: same requests, error handling, files written, header and progress values.

Right now the init coroutine makes sure the data directory exists, then yields a `ObservableClient.Get<VersionResponse>("versions", false)` request held in `v`. If that request fails, it logs `v.Error`, waits on `ObservableClient.DialogHandler(v)` and loads the title scene. If it succeeds, it compares `v.Result.Versions` against the locally stored `VersionModel[]` and fetches either everything or only the diff. It then writes the versions file and sets the `X-Master-Version` header from the entry named "versions". `GetMasterDataFromServer` yields a `p` request for `"masters/" + string.Join(",", list)`. On success it walks the fields of `p.Result.Masters` by reflection, calling each one `f` and its value `v`, writes the non-null values and reports progress per field.

Nothing here is broken. The problem is readability. `v` is a version request in one method and an arbitrary blob of master rows in the other. `p` gives no hint that it is the masters request. Anyone checking whether the header or the versions file uses the server list rather than the local one has to scroll back to find out what `v` is. The comments already explain the intent well, and the names should carry the same meaning.

I'll rename only locals. `v` in the init routine becomes `versionRequest`, since it is the request object whose `Error` and `Result` both get read. `p` becomes `masterRequest` to match. Inside the loop, `f` becomes `masterField` and the value becomes `masterRows`, because the value is what gets serialized into the file named after the field. I considered going further, for example caching `versionRequest.Result.Versions` in its own local or replacing the reflection `GetType().GetField(name).GetValue(...)` with `masterField.GetValue(...)`. Both would be reasonable cleanups, but they change the shape of the code. I want this step to be a pure rename that can be checked at a glance. `localV`, `diff`, `fieldList` and `dialog` are already clear enough, so I'll leave them alone. The type name `MatersResponse` looks misspelled, but it is declared elsewhere, so renaming it would reach into other files. That is outside this change.

Edge cases are mostly about not changing meaning. The new names must not collide with anything else in scope inside the coroutines. The inner `masterRows` is declared in the loop body, so it stays scoped per iteration as before. Each use has to be replaced: the error check, `ToString()` in the log, the argument to `DialogHandler`, the uses of `Result.Versions` in the full-fetch and diff branches, the versions write, and the header line. If one stray `v` remained in the init method after the rename, it would fail to compile rather than silently bind to something else, which is reassuring. The comments, the Japanese comment above the failure dialog and the `SafeReport` calls stay as they are.

No other file needs to change, because every renamed identifier is local to these two methods. Nothing public, serialized or reflected over by name is affected. The reflection reads field names from the `Masters` type, not from my locals.

A test should only confirm that behaviour is identical. A failed versions request should still log, show the dialog and return to the title scene. A fresh install should still request every name. A partial diff should request only the changed names. The versions file should still be written after the masters. `X-Master-Version` should still come from the "versions" entry, and progress should still reach `(i + 1) / fieldList.Length` per field and then 1.